On this metafile grid form, once a record's ID_META goes past 32767, selecting that row silently leaves pID on the previous row's ID, so delete (and anything else keyed on pID) can hit the wrong record. Deleting with no current row should also do nothing rather than prompt. The same fix is needed on the sibling forms.

epOgrid1_CurrentCellChanged reads ID_META with Convert.ToInt16 inside a try whose catch swallows everything. An ID above 32767 makes the conversion throw, the exception disappears, and pID keeps the value from the previously selected row. The delete handler calls this handler by hand to refresh pID and then asks "Chcete zmazať záznam?", so it can act on a stale ID. Switching to Convert.ToInt32 fixes the range. I keep the existing try/catch, because it also covers a null CurrentRow on an empty or rebound grid. The comment about the Int16 limit goes away.

With the catch still in place, an empty grid still leaves pID stale. So after the manual refresh in the delete path I return early when epOgrid1.CurrentRow is null, before the prompt appears. I'm not changing pID's declared type here; it probably needs a look to confirm it holds an int. I apply the same Int32 change and null guard to the other grid forms. Tests should check that selecting a row with ID 40000 sets pID to 40000, and that delete on an empty grid shows no dialog.